The field code that clears status effects from a hit character no longer compiles. A character's status-effect collection now hands back a result object for a given id, not the raw data type. Both the attacker and defender paths need to accept the new return type so battles build and run again.

Both loops walk AppliedSkillData, one for the attacker side (ars.a) and one for the victim side (ars.v). Each asks pc_data.StatusEffects.GetStatusEffect for attr_param1 cast to int. Each stores the reply in a StatusEffectData local and null-checks it before removing the matching status. GetStatusEffect now hands back a StatusEffectResult, so that assignment is a type error. The other change to InsertStatusEffectResult, which already took a List<StatusEffectResult>, only gives its overwrite flag a default of false.

The smallest fix is to change the local's declared type in both places and keep the null guard. I could have converted back to the data type, but the collection already works in results, so I stay with them. What needs a look is whatever the body does with sd_st after the null check. Any member it reads must exist on StatusEffectResult too. A test should check that a present effect is removed, and that an id not present gives null and leaves the character unchanged, on both sides.